Sitemap generation fails whenever one language's page list is missing a page that exists in the default language. A single untranslated or unpublished page should not break the whole sitemap. That language should simply get no alternate link for that page, and generation should go on.

The BuildSitemap pipe loops over alternateLanguagePageLinks for each default-language page. It finds the matching page in each language's flat list using First on the default page's Id. The existing comment already says this throws if a language lacks that Id. The exception is never caught here, so one gap in one language stops the sitemap. The default language is also in the dictionary, so its own entry should always match itself. Only the other languages can be missing the page.

I'll switch to FirstOrDefault and continue when it returns null. That leaves out the alternate link for that language and keeps the rest. I don't want to build a fallback URL, because pointing at a page that doesn't exist would be worse than having no hreflang entry. A test should cover a language missing one page and check two things: generation finishes, and that page's alternates leave out the missing language while still listing the others and itself.